The more-games badge animation test tracks the smallest flip scale, icon scale, and spark and arrow X positions seen across frames. It gets these minima from the engine's Mathf.Min helper. The minima should come from the standard library instead, so the assertions on how far those elements shrink or move depend only on the animation under test.

Inside the sampling loop, the test records badge and frame sprite names. It also updates flipMin, iconMin, sparkMinX and arrowMinX with Mathf.Min, and flipMax and sparkMaxX with Mathf.Max. Later assertions probably compare these extremes against expected bounds. If Mathf.Min behaves unexpectedly in the test environment, those checks would fail or pass for the wrong reason. I suspect the engine helper's Min overload resolution or implementation in the test build is the concern, but I still need to confirm that against how Mathf is provided there.

The narrow fix is to call System.Math.Min(float, float) for the four minimum trackers. Both arguments are floats, so the float overload is chosen and the variables keep their types. I leave the Mathf.Max calls alone, because nothing here points to a problem with them. One edge case: System.Math.Min returns NaN if either argument is NaN, so a NaN scale or position would now carry through into the minimum instead of possibly being dropped. The test should still pin the exact sprite sequences and the min and max bounds it already asserts.